Two player flows break after the first pass. If a quiz is retried and the learner then moves on with Next, pressing Retry on the following step's result can be answered by the lesson left behind, so it reopens the wrong step. The second failure is on the word-test path: loading the book list a second time throws a duplicate-key exception, so the book's data never arrives. Both flows should behave the same on every pass as on the first, and the player tests should hold them to that.

Right now the retry test stops after one Retry and checks only that the 030101 log is sent and the quiz scene reopens. That never covers a lesson that has been left behind. Two lesson classes override OnDisable just to stop the looping effect sound, and neither calls base.OnDisable. Whatever cleanup the base class does there never runs. That cleanup probably includes letting go of the result buttons, which would explain why an earlier lesson still reacts to a later result. I'll have both overrides call the base first instead of adding special handling in each lesson.

For the book list, SetData uses Dictionary.Add, and ReleaseData is empty. So a second SetData fails on keys left over from the first call. I could make SetData overwrite or skip existing keys. I'd rather have ReleaseData clear the dictionary, so one list replaces the other. A bookSeq that appears twice within a single list should still throw, and the doc comment needs narrowing to say only that.

In the extended retry test, the learner finishes the retried quiz and presses Next, then answers the study step and presses Retry. The scene list should read the quiz followed by the study step twice. The retried quiz shuffles its questions, so the test clicks answers by name rather than by position. I should still check that a fixed click-and-wait sequence is enough to finish the quiz in any order. In the word-test flow, the test should check three things after the last dummy call: that 020206 is sent, that the output holds no "Exception", and that book_seq 10001 still appears.